The console client can't be used to exercise the server's element size requests. When the server asks for a size (public.element.render), the renderer returns nothing. Its printout also doesn't say which interface it is showing, so when the server sends an interface again the output is hard to follow. The renderer should answer size requests for widget classes it knows with a predictable size and content. Each printed interface should be headed by its class and indented by the render arguments, so tests can check the output exactly.

Right now Render stores the args on the interface and prints the root node, using the args as the indent when they are a string and an empty string otherwise. Nothing says which interface the tree belongs to. RenderElementBitmap always returns null. That means the client never answers the server's size request, and the client manager would probably pass it along unanswered. Program is switching the client manager to listen on a port, so these requests will now actually reach the renderer. I want Render to write an "interface <class>" header line, prefixed by the args, and then print the tree indented two spaces deeper. The test's expected output becomes "interface client.root" followed by the container indented one level more. Getting the class means casting to Interface, which assumes the client manager always hands in that concrete type. That probably needs a check.

For the size request I read the Event's properties. I return null when GetWidget does not know element.class, so unknown widgets get no answer, just as now. The text defaults to empty. The width is 8 px per character unless position.width is given, and the height is 20 unless position.height is given. The computed width is formatted with the invariant culture. The content is the text in base64, encoded as UTF-8. The response is a UIPEvent named public.element.render.response carrying width, height and base64content. I considered rendering real pixels, but a console has none. A deterministic line of text is enough for the server to lay out and for a test to assert on.

Tests should pin down the header line and indentation. They should also cover the size response for a known class, with and without explicit dimensions, and a null result for an unknown class. Those tests rely on the test server setup now shipping handlers and a package.